When a polling wait in the standard test helpers times out, the failure only says "Condition not met in time." It does not say which state the test was waiting for or what it actually observed. Failing tests should report that context so they are diagnosable without a rerun.

WaitUntil polls the condition every 50 ms. Once the stopwatch passes the timeout (default 10000 ms), it throws a TimeoutException with a fixed message. New tests, such as the message raise/acknowledge/archive scenario, wait on asynchronous outcomes like archived rows or mails. When one of these fails, the bare message gives nothing to go on. I want callers to optionally supply a lazily evaluated description that is appended to the exception text. A Func<string> fits better than a plain string because the description can capture the observed state at the moment of failure, not when the wait starts. It also costs nothing while the wait succeeds.

I'll place it as an optional second parameter defaulting to null, ahead of timeoutInMilliseconds. Existing calls passing only the condition keep compiling. Any caller passing the timeout positionally would now bind it to describe and fail to compile, so I still need to check callers and switch them to a named argument. With a null describe, the null-conditional invoke just appends an empty string. A test should check that a timeout includes the description text.